The panel and dialog classes behind the race-analysis window have numbered names such as Form2, Form3, Form5, Form8 and Form9. Nothing in the name says which one is the ranking grid, which is the per-car list, which is race settings, and so on. That makes the window code and the UI tests hard to read and easy to get wrong. Each of these classes should have a name that describes what it shows. The rename must not change behaviour: saving, class filtering, the saved layouts and every existing test must work as before.

Today the main window creates its panels from a handful of generic classes. Form2 is the ranking-style grid behind RaceRanking, RaceStatistics, BestLaps, ProjectedFinalRanking, Passings and WecQualy. Form3 is the car-picker grid behind LapList, GapList, StintsResume, PitStops and PercentAnalisys. Form9 is FollowCar, Form5 is the accelerations panel, and Form8 is the race settings dialog. The tests already look panels up by control name and then cast to these types. Reading a line like `g.Panel<Form3>("GapList0")` tells you nothing unless you remember the mapping.

I'll rename them by role. Form2 becomes RankingTable, Form3 becomes CarTable, Form5 becomes AccelerationsAnalysis, Form8 becomes RaceSettings, and Form9 becomes FollowCar. I'm keeping this a pure rename: no constructor signatures or members change. The factory methods keep their argument lists, for example `new CarTable(NomeControllo, NomeFinestra, colonne, ...)`. The members the window reaches into, such as dataGridView1, saveDelegate and SetClass, keep their names.

The trap is that the compiler won't catch every reference. The save loop in the main window picks a branch by comparing `c.GetType().ToString()` against literal strings like "MiriRio.Form3" and "MiriRio.Form2". After the rename those would silently stop matching, and those panels would no longer be saved. So those literals must become "MiriRio.CarTable" and "MiriRio.RankingTable". I'd rather switch these checks to `is` tests, but that changes the structure. This is meant as a rename only, so I'll just fix the strings and search the rest of the project for other type-name literals. Designer partial files, .resx resources and any namespace-qualified references in the project file probably need their file and class names moved too. I still need to check those. Comments that mention the old class names, such as the note that "Gap" is added twice to the column list, should be updated so they stay accurate.

Saved layouts are keyed by control Name (LapList0, AccelerationsAnalisys0, FollowCar and so on), not by type name, so existing layout files should keep working. I'll confirm nothing persists a type name. The control names stay as they are, including the "Analisys" spelling. Only the class gets the corrected spelling AccelerationsAnalysis. Fixing the control names would break stored layouts and is a separate decision. FollowCar ends up as both the class name and the control name. Inside the window code that could shadow a member called FollowCar, so that is worth checking.

In the tests every `Form2`, `Form3`, `Form5`, `Form8` and `Form9` reference moves to the new name. That covers the PickCar helper signature, the OfType lookups for the race settings dialog and the car tables, and the many `g.Panel<...>` calls. The assertions themselves don't change: same cells, same values, same colours.

What should pin this down is the existing layout test. Its dictionary maps each panel name to its expected type, and it should now expect RankingTable, CarTable, FollowCar and AccelerationsAnalysis. Together with the tests that drive the save path, it shows whether the string-based type dispatch still reaches every panel. If a literal were missed, that would show up as a panel not being saved, not as a compile error. So I want a test that round-trips a layout containing a ranking grid and a car table.